In the cached component lookup, a local variable is named `workPart` even though it holds the session's display part, not the work part. The name misleads anyone reading or maintaining the code about which part the lookup walks. The code should say what it actually uses.

The lookup fetches `Session.GetSession().Parts.Display` and stores it in a local called `workPart`. If that is null, it returns `_cachedComponent`. Otherwise it takes the root component of that part's `ComponentAssembly`, gathers every child component through `CadInfoUtil.ToIComponent(...).GetAllChildComponents(alwaysRetrieveCurrentValue)`, and checks for `_basePart.Leaf` with `CompExistsInSession`. In NX the work part and the display part are distinct and can differ, so the variable name suggests a different part from the one the code really reads. A maintainer could wrongly assume work-part semantics, or "fix" the call to `Parts.Work` and change behaviour.

I am renaming the local to `displayPart` and leaving the `Parts.Display` source alone. Switching to the work part would change which assembly is searched, and that is a behaviour question for separate review. All three uses sit inside this block, so nothing else needs to change. The rename does not alter behaviour, so there is no new case for a test to pin down.